The drawing tests check that a tank at x=0, z=-60 and the building at Building.buildingarray[1] are each drawn once. Whether either one is in view depends on where the battle's camera happens to start, so the tests can fail for no real reason. Each test should make sure its object is actually on screen before counting draws.

Right now the tank test moves the tank to x=0, z=-60, restores its hp and asserts drawnat returns 1. The building test swaps in a counting model and asserts the same. Neither test places the camera. Whether the object is drawn depends on the camera position newbattle leaves behind, which I can't rely on. The input tests had the same fragility. They worked around it with an onscreen filter on the picked unit, and I'm replacing that with a helper that moves the camera.

I'll make InputTests.jumpto public and call it with the tank's x,z and the building's x,z just before asserting. It sets GameUI.cameramoveto and its targets, zeroes Program.camerashake and steps one frame, the same way a minimap click moves the camera. I prefer this to filtering, because a filter can't relocate a fixed tank or a fixed building. A separate camera helper for the drawing tests would only duplicate the input path. The call has to come after the coordinates are set. After the jump, each object should be drawn exactly once, and after hp goes to 0 the follow-up checks still apply.